In the Fakturka document buffer window, keyboard shortcuts such as F4, Del and Esc do nothing useful when focus sits in a child control, for example the grid. Users expect these keys to act on the buffer wherever focus is in the window. The window's summary comment also names the wrong product and should say Fakturka.

Right now DocumentBufferForm only calls InitializeComponent in its constructor and has no key handling of its own. The shortcut logic should live in documentBufferControl, but key presses in a focused child never get routed to it. KeyPreview is on, so the form sees those keys first. I am overriding OnKeyDown on the form and passing the event to documentBufferControl.HandleOnKeyDown. The form only calls base.OnKeyDown when that method returns true. Putting this in the form is simpler than hooking KeyDown on every child control, and the shortcut meanings stay inside the control.

The control then needs a public HandleOnKeyDown that returns a bool. Its return value means "continue with the base behaviour", not "handled", and I need to keep that convention consistent in the control. I should also check in the designer that KeyPreview really is set, because the comment I'm writing relies on it. A test should check that F4, Del and Esc reach the control while the grid has focus. It should also check that when HandleOnKeyDown returns false, base processing is skipped, and that other keys still pass through.